Azure upload results in the document versioning code are checked against `NoError`. Other call sites check the same `AzureResult.AzureResultCode` enum against `OK`, `AzureResultSuccess` or `kSuccess`. Every place that inspects an Azure result should test one consistent success member. That way the code builds against the current enum, and a successful upload is never misread as a failure.

In this file, two upload paths decide success by comparing `UploadDocumentToAzure(...).ErrorCode` with `KHAzureFunctions.AzureResult.AzureResultCode.NoError`. The first uploads the previous content into the versions folder under `sNewVersionRelativeLocation`. The second overwrites `sAzureOriginalLocation` in the client folder with `sModifiedLocation`, carrying `oAzureData` as metadata. When the comparison fails, the code sets `bCopied = False` and records "Unable to upload File to Azure". Across the project the success value has several spellings for one enum (`NoError`, `OK`, `AzureResultSuccess`, `kSuccess`). That is a mess at best. At worst some names no longer exist, or a wrong member quietly turns a good upload into a reported failure.

I am normalising every comparison to `AzureResultCode.Success`. I am not adding aliases to the enum, because a single name is easier to keep right. Here that means swapping only the compared member in both conditions. The negation, `bCopied`, and the exception text stay as they are. Other files need the same switch, and any stale comments that mention the old names need updating. A test should check that a successful upload leaves `bCopied` true with no exception, and that a non-success code still sets `bCopied` false.